Invoices generated with Kyrgyzstan as the settings' country print the total in words in Georgian lari instead of Kyrgyz som. The country-to-currency mapping should give Kyrgyzstan its own currency, so documents for Kyrgyz users show the right currency.

Today the country-to-currency extension in Infrastructure.Extensions maps CountryEnums.Kyrgyzstan to ECurrencies.GEL. A comment there even warns that changing it alters the currency wherever the mapping is read. That is exactly the bug: anything that derives a currency from the country, including the sum in words on an invoice, comes out in lari. The fix is to return ECurrencies.KGS and drop the stale comment. I prefer this to patching the invoice generator on its own, because the wrong value lives in the shared mapping and every reader should get the correction. The cost is that other readers of the mapping for Kyrgyzstan probably change behaviour too, so those callers still need a look.

In the invoice test, which already generates a PDF, I am adding an assertion that ECountries.Kyrgyzstan.GetCurrency() equals ECurrencies.KGS. That needs a using for Infrastructure.Extensions. It pins the mapping the sum in words depends on, so a regression back to GEL fails loudly.